Scenario actions are currently offered without any regard to level. Each action needs to carry a level window, plus markers for tutorial-only actions and for actions that should appear only when bait or targets are enabled. The scenario JSON must record this so selection can respect it.

ScenarioAction today describes an action with JSON-mapped properties such as StrikeMs, which is nullable and omitted when null. Nothing on it says at which levels the action belongs, whether it is tutorial material, or whether it depends on bait or targets. Whatever picks actions therefore has no data to filter on. I am adding four plain properties that mirror the existing attribute style. PullCards is the lowest level and Catch the highest. Tutorial actions are never offered. TimerPerch actions are offered only with bait or targets on. I leave these non-nullable and always written, unlike StrikeMs, so that a missing value reads as 0 or false.

That default matters. An older JSON with no range gets a 0–0 window. I still need to check whether the selector treats that as "level 0 only" or needs a fallback. The selection code probably still has to start reading these fields, and that needs a look. Tests should cover round-tripping the new names and checking the inclusive bounds at both ends of the window. They should also confirm that tutorial entries are always excluded and that TimerPerch entries depend on the bait and targets toggles.